When a profile group or profile property is added to a content area's profile in the presentation model tree, the owning view is not marked as modified. The edit can be lost or go unnoticed on save. Adding profile entries should flag the view as changed, like other edits do.

In PresentationModelTreeManager, both the group branch and the property branch read the new ProfileGroupDef or ProfilePropertyDef from XML. Each then appends it to oldNode.Profile.Entries and rescans the profile subtree inside BeginUpdate. Nothing tells the owning AlfaObjectViewDef that its data changed, so the view's dirty state stays clean even though its profile grew. The fix is to call SetChanges right after the Add in both branches, before the rescan. The target is the view found through GetContentAreaNode(aNode).Tag, cast to AlfaObjectViewDef.

I mark the content-area view rather than the profile node because that view is probably what owns persistence. The other tree manager is getting the same fix via SetChanges(GetContentArea(aNode)), so the two stay consistent. The cast assumes the content-area node's Tag is always an AlfaObjectViewDef. That still needs a check for profiles reached through other paths. A test should add a group and a property and assert the view is reported changed.